Several request files in the FIRequests area still carry using directives that nothing in them uses, such as the AdModel and AdDisplay aliases and the FIBodyModificationRequests import. This clutters the headers and hides the real dependencies. Strip the dead imports and leave behavior unchanged.

This file opens with aliases for Autodesk.Catalyst.Components.Core.Model (AdModel) and Components.Core.Display (AdDisplay), plus a using for Freeway.Components.FIBodyModificationRequests. Nothing in the body appears to reference those aliases or that namespace, so they are probably leftovers from earlier code. The same pattern recurs across many sibling request files, which also carry the AdModel/AdDisplay pair. One other file has unused FBM and StaticID imports. I'm removing them everywhere in the same pass rather than one file at a time. The AdComponents alias, the Freeway alias and the remaining FIBodyUtil, FITransaction and PlugIns.Objects imports stay, because the code depends on them.

The risk is an extension method or an alias-qualified name I have missed, so I search each file for "AdModel." and "AdDisplay." and for types from the dropped namespaces before deleting. No runtime behavior changes. The check is that the project still compiles cleanly with no new errors or warnings, and that the existing request tests still pass.